The equipment screen controller is hard to follow because of its local variable names. The stat preview code uses temp1, temp2 and stEquipment1 for the current item's property list, the next item's property list and the next item's row. The compose method calls the target equipment code action2, and the material top-up callback calls its id and amount lists materials1 and materials2. Anyone fixing the star or tier-up logic has to decode these names first. The goal is names that say what each value is, with no change at all to what players see or to how composing behaves.

The stat preview splits stEquipment.property, a "base,growth,exponent" string, into temp1. It computes the current value as base plus growth times stars raised to the exponent, where the stars come from temp[1]. It then picks a second equipment row into stEquipment1. That row is the next id when the item is at 5 stars and its id is not divisible by 5, and otherwise the same id. The code splits that row's property into temp2 and computes nextPropertyNum, using Pow(1, exponent) for a tier-up and stars plus one otherwise. None of that math is wrong. The trouble is that temp, temp1 and temp2 sit next to each other and mean quite different things: the equipment code split on '-', the current property triple, and the preview property triple. Confusing temp[1] with temp1[1] is an easy mistake to make.

I will rename temp1 to currentProperty, stEquipment1 to nextStEquipment and temp2 to nextProperty. I am keeping temp itself as it is. It is used widely above this point, to set the stars and other fields, and renaming it would widen the change past the parts that actually cause confusion. With the other names made specific, temp[0] and temp[1] read clearly enough as the id and the star count.

In the compose method, action2 holds the code the equipment will have if this step succeeds. That is the chosen equipmentInfo when oldequipmentInfo is "null", the next id with "-1" after 5 stars, and otherwise the same id with one more star. I will call it newEquipmentInfo, to pair with equipmentInfo and oldequipmentInfo. It feeds the popup call and three assignments: the diamond path, the coin path and the random-roll path. All four uses have to be renamed together, or the file will not compile.

Inside the buy callback passed to MaterialPopUpManager.OpenMaterialPopUpPanel, materials1 and materials2 become ids and nums. This matters most here because the enclosing scope already has a materials variable, which is passed as an argument to the same popup call. materials1 sitting right beside materials suggests they are the same kind of list when they are not. I am leaving the values themselves unchanged: ids 1 through 10, amounts 10 for the first and 50 for the rest, plus the coin grant of 10000. I will also check that none of the new names shadows or clashes with another local or field in the class, because C# before version 8 rejects a lambda local that reuses a name from the enclosing method.

The comments already explain the formulas in terms of meaning, such as base, growth and exponent and the next id at 1 star. They need no edits and should read better next to the new names.

There is no behaviour to test beyond what already holds. A check would confirm that the displayed propertyNum, propertyPlusNum and next-value labels are the same before and after for a few cases. Those cases are a mid-star item, a 5-star item whose id is not divisible by 5, and a 5-star item whose id is divisible by 5. The check should also confirm that a successful compose still writes the same equipment code, for a first craft, a regular star-up and a tier-up.